When an avatar or social picture can never be downloaded, the texture loader retries it forever. The delay between requests keeps climbing and is never lowered again. Each bad URL should be tried only a few times and then given up, and a successful download should bring the request pacing back to normal.

Today, when a request in the pending list finishes with an error, the loader marks it finished, bumps requestDelay by 0.1 up to a cap of 60, and calls AddRequest with the same URL. That builds a fresh TextureRequest, so nothing remembers how often the URL has failed. A permanently broken URL loops forever and eats one of the MAX_CONCURRENT_REQUESTS slots each time. The delay also only ever grows, so one bad picture slows every later download. The fix is to count attempts on the request object itself. I will give TextureRequest a retries field and re-enqueue the same object onto requestQueue while retries++ stays below a MAX_RETRIES of 3, instead of going through AddRequest. That also avoids whatever AddRequest does, such as checking the cache or building a new object. On a successful cache, requestDelay goes back to 0.05. The post-increment compare allows up to three re-queues after the first failure.

The same pattern exists in LeaderboardGUI and VersusMultiplayerSelectFriendGUI, with a 1.5s cap there. Those need the same treatment so behaviour matches. A test should run the leaderboard long enough with unreachable pictures, then capture the console for a further stretch and assert that no "ERROR LOADING IMAGE" lines appear. That proves the retries stop.